The machine repository's lookup methods use different names for the same question. Some say "registered", some "destroyed", some "player", and some names are unclear. Callers in the weapon-fire path check presence in inconsistent ways. I want one clear, consistent set of names for "is this machine present", "get its parts" and "get its object", used the same way everywhere.

Today WeaponFireCommand2 asks Targeting.IsMachineRegistered before collecting damage. It asks !Targeting.IsMachineDestroyed before playing hit effects, then reads the rigidbody from Targeting.GetRigidbodies(entry.targetId)[0]. Elsewhere the same repository is queried through Contains, HasPlayer and unclearly named members. I'm moving every caller onto one presence check, HasMachine, and onto GetParts and GetMachineObject. Keeping the old names as aliases would leave two words for one idea, so I'd rather rename at each call site.

The hit-effects guard is the one place where behaviour could shift. "Not destroyed" and "present" are not obviously the same. An id that was never registered probably passed the old check and only failed later inside the try at the part lookup. With HasMachine it is skipped up front, which fits the part access that follows. A test should cover three cases. A missing target id produces no damage and no hit effects. A registered target still gets both. The part-zero rigidbody still places the hit point correctly. Other callers such as ChunkDestructionController, ExplodeMachineCommand, ShotEffectsCommand and FireWeaponCommand move to the same names.